The main window reads badly because it calls helpers with meaningless one- or two-letter names. Examples are a settings read and write both called `A`, a server check called `A()`, a state accessor called `b()`, and a style helper on another type. Anyone changing the title suffix, the listen toggle or port saving has to trace each call to learn what it means. I want the window's code to use the descriptive names now found on the about box, server and config store, with no change in behaviour, so the form is easier to maintain.

The main form currently sets the audit list's style through `NativeControlStyle.SetDefaultStyles`. It also reads the about box's state through `i_protocol.b()` and compares it against values of `a.AppSettings`. The listen toggle asks `GetView().A()` whether the server is active. Saved ports go through `global::A.Encodings.A` with one argument to read and two to write. The about box now implements `IAppInfo` with `GetAppKey`, `GetShortVersion`, `GetBuildVersion` and `GetRunState`, and the last returns a `RunState`. `MainPresenter.GetView()` returns a `TcpServer`, and that server exposes `IsRunning()`. The `Encodings` class is left with only the wire encoding, so the form has to move to the new names or it no longer builds.

Most of this is a name-for-name swap. The title check becomes a comparison of `GetRunState()` against `RunState.Completed` and `RunState.Idle`. It keeps the same shape: when the state is neither, the title gets the suffix and `tsSaveAs` gets the disabled tooltip. I'll update the comment above it so it stops referring to the old names. The listen toggle calls `IsRunning()`, then stops or starts as before. Port persistence moves to `App.ConfigStore.SetConfigValue` and `GetAppSetting`. The style call moves to `App.Buffers.ControlHelper.EnableStyles`. I'm not adding wrappers or aliases for the old names, because those would keep the cryptic names alive.

The port slots need care. Saving writes every slot up to the count, storing empty slots as empty strings so stale entries from a longer earlier list are cleared. Loading stops at the first empty slot. Both calls must keep using the same key built from `GetString59()` plus the index, or saved ports stop loading. Tests should cover these points:
- a shorter list saved after a longer one loads back without the stale ports;
- the title carries the suffix exactly when the run state is neither `Completed` nor `Idle`;
- the status icon stops a running server and starts a stopped one.